If Start is pressed and no failed printer drivers are found, closing the program leaves an empty PCSaveData.pc behind. On the next start the program should treat that empty file as "nothing saved yet". It should show "0 of 0 Failed Printer Drivers" with an empty tree and only the usual confirmation message, rather than stumbling over the file. A startup test should cover this sequence.

The loader reads the first line of the save file with Trim$(LineInput(intFileNum)) and then exits early when that line is "NeverRun" or empty. That check handles an empty first line, but it never gets the chance with a zero-byte file. LineInput is called unconditionally, and at end of file it probably raises an error before the comparison runs. A Start that finds nothing and is then followed by Close is the ordinary way to produce such a file. I will guard the read with Not EOF(intFileNum), so strData stays empty and the existing early exit handles it. The file is still closed through Finally. I am not going to make the save skip writing an empty file, because the loader should tolerate whatever is on disk.

In StartupAndHelpTests I will write events that yield no failures, click cmdStart, pump, and clear messages before the existing close. After Close, the test should assert that PCSaveData.pc reads as "". Then it should keep the returned form from Ui.StartMain and pin three things: the messages are exactly {Confirm}, sbarRight reads "0 of 0 Failed Printer Drivers", and TreeView1 has no nodes. The existing server and database assertions stay after these.